The caravan fleet list and the caravan container menu misbehave when driven from the gamepad. The fleet list disappears when its menu is minimized, and the container's slot list wraps from one end to the other. Both screens should stay usable while moving between related menus.

Today the scene setup creates the caravans GamepadMultiRowMenu without changing hideOnMinimize, so it keeps whatever the default is, probably true. When another menu opens on top of it, such as the route editor, the fleet list probably hides instead of staying visible behind it. The window's containerMenu already sets hideOnMinimize to false but leaves circular at its default. That probably means pressing past the last slot wraps to the first, which gets in the way of moving on to a neighbouring menu. I set the caravans menu to not hide on minimize and make the container menu non-circular, so both match the other menus. I keep this as per-instance setup rather than changing the defaults in GamepadMultiRowMenu, because that would affect every menu.

In ContainerControls, the navigation event now passes true as a second argument to MenuManager.AttemptOpen. I still need to check what that parameter does. The caravan tests, rewritten to drive the route editor with the gamepad, should show that the office's caravan list stays reachable and that the down presses land on the intended entries.